In the document data popup, the automatic customer withholdings are matched wrongly. Customer withholdings are picked by the Aplica flag, and concepts are paired by product concept. Wrong or missing withholdings get calculated for a document. They should be chosen by the customer withholding's type and matched to concepts by group.

Today the loop over the customer's withholdings from GetRetencionCliente filters with x.Aplica = (tipoCargoDescuento = 1). That turns a numeric charge/discount type into a boolean test, so any type other than 1 collapses into the same "does not apply" bucket. It then pairs each entry with ConceptosRetencion by comparing Concepto against reteC.ConceptoProductos. That ties the match to the product concept instead of the concept group the withholding belongs to. The fix is to filter on the customer withholding's own type, comparing it directly to tipoCargoDescuento, and to match concepts whose Grupo equals the withholding's Concepto.

This depends on ClientesRetencion exposing Tipo and Concepto (as Short) and ConsultaConceptoRetencion exposing Grupo (Integer). Other code in the popup is also moving to GetConceptosRetencion(General:=True), so the concept list probably carries groups now. I'd want a test that checks a customer with mixed types only yields the ones of the requested type and that concepts join by group.